When a customer invoice is booked in several instalments with different due dates (for example the same invoice number split into two amounts), the list of a customer's outstanding invoices should show that invoice only once. That single row should carry the combined outstanding balance and the latest due date, so users can reconcile open items without duplicates or split totals.

CaricaFattureSospeseCliente builds the open-invoice table for a customer from the rows that ContabilizzaCliente writes. Each instalment is its own row with its own Scadenza. The query probably groups or distinguishes rows by due date as well as by invoice number. If so, an invoice paid in instalments comes back as several rows, each with a partial TotaleSaldo. I still need to check the query and confirm that. The fix I want is to aggregate per invoice number (and customer) only. I sum the balance into TotaleSaldo and take the maximum due date as DataScadenza, rather than picking an arbitrary instalment's date. Whatever code reads this table by its column names, such as the giroconto screens, probably needs a look so it still works with one row per invoice.

The test should record two instalments of "FPR 77" for customer "0077", 33.33 due 1 April and 33.34 due 1 May. It should then assert three things: exactly one row, a total of 66.67 after rounding to two decimals (to absorb floating-point sums), and a DataScadenza of 1 May.